Closed multilines lose their closed state on a round trip through DXF. Exporting one always writes it as open, and importing a multiline from a DXF file always gives an open multiline, even when the file marks it closed. So a closed outline comes back missing its last segment, and files from other programs import wrong. A closed multiline should be written as closed, and a multiline that a DXF file marks as closed should import closed. Open multilines should behave as they do now.

Today the multiline writer always sends group 71 as 1, and a comment says plainly that the closed state is not written. On import, `ReadMline` sees the group 71 token, reads the next raw line and throws it away by clearing `strTest`. Nothing ever sets `Closed`. So both halves drop the flag, and fixing only one side would still break the round trip.

Group 71 in DXF is a bit field. Bit 1 means the multiline has vertices and bit 2 means it is closed. On export I keep bit 1 and add bit 2, writing `Closed ? 3 : 1`. On import I parse the value into an int with `ParseInt` and set `ln.Closed` from `(flags & 2) != 0`. I test the bit rather than compare the whole value with 3 because other programs may set further bits, and those must not hide the closed bit. The local starts at 0, so a file with no group 71 imports as open. How `ParseInt` handles text that does not parse still needs a look. I set `Closed` once, near the end, next to the viewport assignment and not inside the group loop, so the order of groups does not matter.

The test builds a three-vertex closed multiline and writes its body with a `DxfWriter`. It finds the line after the group 71 code, using `dw.GroupCodePrefix`, and checks that bit 2 is set. For the read side, the reader is hard to construct, so the test creates it uninitialized. It sets `drawArea` and `MlinesByStyleName` by reflection, then feeds a short stream: the token the reader takes for group 71, a value of 3 and the entity end token. It asserts that the result is `Closed`.